In the set-minimum-rating popup, typing something non-numeric resets the stored minimum rating to 0, but the field still shows the garbage text. The popup should keep the previous rating when input can't be parsed, and the field should show that rating again.

Right now `OnEndEdit` passes `_newMinRating` straight into `int.TryParse` as the out target. When parsing fails, TryParse still writes 0 to it. The field text is only rewritten inside the success branch, so the text keeps the invalid input. The popup then holds 0 while showing something else, and OnOKButtonClick would probably apply 0. The existing comment even describes this as intended behavior.

I'll parse into a local `parsedRating` and assign it to `_newMinRating` only when parsing succeeds. The clamp to 0 for negatives stays where it is. I'll move the text refresh outside the if, so the field always shows the current value: the clamped number on success, the old value on failure. I'll also update the comment. Tests should check that "abc" after a value of 120 leaves 120 in both the field and the state, that "-50" becomes "0", and that a valid positive number is kept.